The test suite for the SimDb_BELTALOR database layer leaves several paths untested. Nothing checks that copying properties from a null source gives null. Nothing checks that raising the wave-status event with no subscribers is harmless. Nothing checks that a group loaded from a file can be added back to the library under its own ID without losing its data. These tests are wanted so that regressions in these paths get caught.

The existing tests already cover the main paths. The `PropertySets.SetProperties` test checks that the copy is a distinct object with equal values, and that a mismatched target type yields null. The `WaveStatusChanged` test subscribes a handler before it first calls `OnWaveStatusChanged`. The file round-trip test checks that the loaded group matches the original and is not in `GetAllWaveGroupsSimpleInfo`. Three edges are left out. A null source passed to `SetProperties` (same source and target type) should give null. Raising the event before any subscriber exists should do nothing rather than throw; to test this I move the `+=` after a first call with wave 1 and keep the later assertions on wave 3 unchanged. A loaded group that goes back into the library, the way WindowDbImport probably does it, should receive a fresh ID.

For the import case I call `Dbo.AddWaveGroupInfo(loaded)`. Then I assert that `loaded.ID` differs from `group.ID`, and that the stored group, read back by ID, keeps the same `PLink4A.Freq`. Checking one field keeps the test focused. The deep equality of the loaded group is already asserted before the import. I am assuming `AddWaveGroupInfo` sets the new ID on the object passed in, and that still needs a look. This is test-only work, so no production code changes.